The metadata editor dialog wraps its OK and Cancel handlers in explicit `new Action<object>(...)` constructions when building `RelayCommand`s. This is noisy and out of step with the tidier style wanted across the controls code. The handlers should read as plain lambdas. Behaviour must not change: OK still sets DialogResult true and closes, and Cancel sets it false and closes.

Both constructors of this editor, the channel one and the controller one, build `_okCommand` and `_cancelCommand` by passing `new Action<object>(a => { ... })` to `Commands.RelayCommand`. The explicit delegate wrapper adds nothing. The compiler can convert the lambda straight to the constructor's parameter type, provided `RelayCommand` has a single `Action<object>` overload or one that is unambiguous for a one-argument lambda. I should confirm that no other constructor overload takes a single delegate of a different shape, or the bare lambda could fail to bind or become ambiguous. ChannelTimesEditor is moving to the same style, so the pattern should be consistent.

The lambda bodies stay exactly as they are. OK sets DialogResult to true and Cancel sets it to false, and each then calls Close. So this is purely syntactic, and I am not touching the metadata set-up that follows in either constructor. There is nothing new to test. A quick check that OK and Cancel on both the channel and controller variants still close the dialog with the right DialogResult is enough, along with a clean build.